Three controls misbehave. "To clipboard with raster" on the picture box draws the grid lines into the displayed image, so they stay on screen after the copy. Cancelling the keyboard on the camera resolution field still wipes the configured exclusion regions. A numeric text box given a minimum before its maximum loses that minimum: once the maximum is set, values below the intended minimum are accepted. The copy should leave the shown image untouched, a cancelled resolution entry should change nothing, and a minimum should hold regardless of the order the limits are set in.

In the picture box's copy handler the raster branch opens a Graphics on this.Image, calls DrawRaster into it and puts this.Image on the clipboard. The grid becomes part of the bitmap being displayed. I will instead construct a new Bitmap from this.Image, draw the raster into that copy, and hand the copy to Clipboard.SetDataObject. Drawing the grid at paint time is an option, but the only thing that needs the grid is the clipboard, so a separate bitmap is the narrower fix.

In tbxCameraResolution_Click, GD.Settings.ExclusionRegions is set to null before nqNumKeyboard.GetDoubleFromNumericalKeyboard runs. A cancel returns null, but by then the regions are already gone. Moving the clearing inside the resolution_mm != null branch, next to the assignment of CameraResolution_mm, clears them only when the geometry actually changes.

The numeric box bug is in CheckMinMax. Both limits are parsed with TryParse, which yields 0 for an unset maximum. A minimum of "10" against that 0 counts as reversed and is swapped, and the swapped numbers are written back to minimumValue and maximumValue. The stored texts then say min "0", max "10". When MaximumValue later becomes "100", the parse gives 0 to 100, and the intended minimum of 10 is gone. I will write the normalised texts back before the swap. The swap then only affects the numeric limits used for checking, and the texts keep the order they were given in. The reversed case, min "10" with max "5", still checks against 5 to 10. The FloatPoint branch has the same ordering and gets the same fix, and the doc comment should describe the new order.

Tests should cover each case. For the resolution field, set ExclusionRegions to a non-empty list, answer the keyboard with Cancel, and assert the regions are still non-null. For the picture box, I need to reach its context menu. A small subclass can invoke ToolStrip.OnItemClicked on mCTM through reflection. The test zooms a white 10×10 image to 400%, chooses the raster copy, and asserts the shown image is 40 wide with a sampled interior pixel still white. For the numeric box, set MinimumValue "10" and Text "20" before MaximumValue "100", enter 5, and expect the text to clamp to "10".